In the test host's built scene, the settings screen object is named plain "Setting". Name lookups by tests are likely ambiguous with a settings button of the same name. Typed commands and assertions need the settings button and the settings screen to be told apart reliably.

The host builds the scene in code. MakeScreen registers the settings screen under the name "Setting" with UIScreenType.Setting, and "SettingBack" is created inside it and wired to root.GoBack. Tests reach objects through Host.Find by name, and commands like "click Start" use the same lookup. The main menu probably has a button called "Setting" that opens this screen, though I still need to check. If so, two objects share one name. Then "click Setting" or Visible("Setting") could resolve to whichever object the search hits first, which is fragile. Renaming the button would break the command name tests already type, so I am renaming the screen instead.

The screen type stays UIScreenType.Setting, so navigation logic is unaffected. Only lookups by the screen's name change. I need to search for any other references to the old screen name that must follow. A test should click the main menu's settings button and confirm the settings screen becomes visible with alpha 1. It should then click SettingBack and confirm MainMenu is visible again.